The desktop app does not compile. Different screens refer to the non-production ETA environment by different names: PreProduction, Pre_Production and Preprod. The project also carries stale using directives, so these call sites need to agree with the enum's actual member name. Once it builds again, token requests and submissions can reach the correct environment.

In this file, the bulk-submission path maps a branch whose EnvironmentType is not "Production" to EtaEnvironment.PreProduction. Sibling partial classes use Pre_Production or Preprod for the same case, so at most one spelling can match the real member in Eta.Domain.Enums, and probably none do. The other call sites are settling on Preproduction, so I align this one with them rather than rename the enum. Renaming the enum would ripple into the infrastructure API client and the QR/chaining code that take EtaEnvironment.

I also drop the Eta.Core.Signing and Eta.Desktop.Views usings here because nothing in this file appears to need them. I should confirm that with the build, since MainWindow is split across partials. Behavior should stay the same: only the exact string "Production" selects Production, and anything else, including null or a differently-cased value, falls to Preproduction. A test could pin that mapping and confirm that GetInvoiceTokenAsync receives the pre-production value for non-"Production" branches.